Monetary validation limits are hard-coded as literals on every money property across the data model: 0 to 9999999 for whole-pound integers, "0" to "9999999.99" for pounds-and-pence decimals, and 1 as the lower bound where zero isn't allowed. These copies can drift apart and are awkward to change. The bounds should be defined once and shared, with each property keeping exactly its current accepted range.

Right now each money property carries its own literal range. Value and the expenditure fields use IntRange(0, 9999999). MonthlyContribution and the rent fields use DecimalRange("0", "9999999.99"). DeclaredMaturityAmount uses IntRange(1, 9999999) because a maturity amount of zero makes no sense. The same numbers are repeated across several model classes, so a change to the ceiling means hunting down every copy, and any one that is missed silently gets a different rule. I'll put the bounds in a single Monetary constants holder under DataModel.ValidationRules.Constants. It needs three integer bounds: nearest-pound min, nearest-pound non-zero min, and nearest-pound max. It also needs decimal min and max as strings, since DecimalRange takes strings. Using a namespace alias for Monetary keeps the attribute lines short. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly.

The risk is changing behaviour by accident. MinValueNearestPoundNonZero must stay at 1 for DeclaredMaturityAmount, and the decimal strings must match the current text exactly. I still need to check that every file using these literals is updated, not just the ones I touch first. A test should pin the constant values (0, 1, 9999999, "0", "9999999.99"). It should also confirm the boundary values still pass and that one past each bound fails on a couple of representative properties.